Several combo boxes are filled with needless ceremony: every item is cast to object one by one, or the array is built explicitly as object[], before being handed to Items.AddRange. This appears in the dashboard's running-games list and its language and theme pickers, in the login form's language picker, and in the priority combo. I want these fill-ins written plainly, with the lists showing exactly the same entries as today.

Items.AddRange takes an object array. To produce one, the code either projects each element through a cast to object (l => (object)l.Name, t => (object)L.T(t), i => (object)i.ToString()) or calls ToArray<object>() on the running-game candidates. For the string projections the cast does nothing useful: a string[] converts implicitly to object[] through array covariance, so Select without the cast followed by a plain ToArray produces an argument AddRange already accepts. The combo box only reads the items out of the array it is given, so the covariant array never has a wrong-typed element written into it. The visible result stays the same: the same strings in the same order. That order matters, because SelectedIndex is set from Array.FindIndex over L.Languages and Array.IndexOf over Theme.Modes, and ThemeLabels must keep lining up with Theme.Modes.

PriorityBooster.Candidates() is the one to check. Dropping the object type argument only compiles if its element type is a reference type, because a value-type array does not convert to object[]. It is probably a reference type, but I need to confirm that before changing the call. Its try/catch, which writes the exception message to profileStatus, stays as it is. I will make the same change in the login form and in PriorityCombo so every combo box uses one style. A test only needs to check that each list still holds the expected entries in the expected order, and that the initially selected language and theme still match the current ones.